The generated member names like "Area[0]" for channel-based columns are numbered by counting only enabled channels other than bright field. The result channel rows count bright field too. The indices therefore drift from the rows they should address. The names should index enabled channels, bright field included.

Right now the loop over TemplateManagerModel.templateSettings.ChannelInformation skips disabled channels. For a bright field channel it adds a single name built from MEMBER_NAMES[MEMBER_NAMES.Length - 2] and the current channelIndex, then continues without moving channelIndex forward. As a result, the next enabled channel reuses that same index. Any channel after bright field is numbered one lower than its row in the results. The comment says this outright: the index counts only enabled non-bright-field channels.

The fix is to increment channelIndex in the bright field branch before the continue. I am not touching the position of the increment for ordinary channels, which probably happens further down the loop body. I am also updating the comment to say that bright field is counted, matching the channel rows. Disabled channels still do not advance the index.

A test should enable bright field plus two other channels. It should check that bright field gets its own index and that the channels after it continue consecutively, with no duplicate index. Anything that parses these names back into row positions probably needs a look too.